Several small defects in the main form need fixing. With the CBR preference ticked, the encoder option string carries a single-dash "-cbr" where the double-dash form is meant. When the clip-info or EXIF tool fails to start, the info window opens showing stale text from the previous call instead of telling the user what went wrong. The session timestamp uses a 12-hour clock with no AM/PM, so a morning and an evening session can get the same stamp. All three should behave correctly.

Three separate problems sit in this file. In the encoder branch that builds text8, the default is " --vbr ", but the CBR override is written " -cbr --bitrate=40000.000 ". That single dash is inconsistent with the other long options beside it, and the encoder probably does not read it as the cbr switch. The fix is to spell it " --cbr ". The bitrate value and the rest of the string stay as they are.

Both viewClipInfoToolStripMenuItem_Click and eXIFDataToolStripMenuItem_Click wrap process start and reading in a bare catch that swallows everything. FormClipInfo is then built from this.error, which still holds whatever the last successful run left there, or nothing at all. I could clear this.error before the try, but then a failure would just open an empty window. Catching the exception and putting ex.Message into this.error is better, because the user sees why the tool did not run. The form still opens either way, so the flow is unchanged. The doc comments on both handlers describe the old stale-text behaviour and need rewording. A test should force a start failure, for example with a missing tool, and check that the form receives the exception message.

The session stamp uses the format "yyyy-M-d-h-m-s". Lowercase h repeats across AM and PM, so two sessions twelve hours apart can get the same name. Switching to H gives the 24-hour clock and avoids that collision, while leaving the rest of the pattern alone. There is still no zero padding, so other collisions between unpadded fields remain possible, and the comment should say only what H means. A test could format 1am and 1pm on the same date and assert the two stamps differ.